Under Mono, Form1 does not take the compact or full layout the way it does on .NET. The window grows past its set maximum to fit GroupBox5, and changing the limits leaves the height where it was. The window should take each layout's height at once, as on Windows, so the compact start stays small.

Form1 picks each layout by setting MaximumSize and MinimumSize. On .NET's Windows Forms those limits also bind AutoSize, so the window snaps to the layout. Mono's Form instead grows an AutoSize window beyond them to fit GroupBox5. Setting the limits there only passes them to the window manager, so Height keeps its old value until something else resizes it. I turn AutoSize off in the constructor after InitializeComponent, so the two properties alone decide the size. I override MaximumSize and MinimumSize to clamp Height into the new bound right away. I don't want to hunt down every call site that sets the limits and add a resize there.

Every layout keeps the width at 405, so I only touch Height. A maximum height of 0 means no limit and must not shrink the window, which is why that setter checks value.Height > 0. Both setters store the base value first. A test should open the form with no conf.ini and assert that the compact layout's height is under 200 and GroupBox4 is hidden.